In the storage reader test, one column is named "Nothing" even though what it checks is how a SQL null is read back as an int. The name reads as if a column is missing, which is easy to confuse with the separate "Absent" case next to it. The column should have a name that plainly says it holds a null value, with the test's behaviour unchanged.

The test runs a deferred raw query that selects literal columns (Two, One, a null, Zero, BadGuid) and reads each one through the statement helpers. It expects ReadBool to give false for 2 and true for 1, ReadInt to give null for the null column, ReadDateTime to give null for 0, ReadGuid to give null for 'x', and ReadString to give null for the "Absent" column, which the query never selects. Calling the null column "Nothing" blurs two different cases: a column that exists but holds null, and a column that does not exist at all. I'm renaming it to NullValue so each case reads for what it is.

The name has to change in four places together: the SQL alias, the string passed to ReadInt, the anonymous property, and the Assert.Null. The lookup goes by column name through cols, so if the alias and the lookup string drift apart, ReadInt would probably read a missing column, still return null, and the test would pass without checking the null-value path at all. The other assertions stay exactly as they are.